The lot grid overlay builds its vertical and horizontal lines from prefab ids that no longer match the renamed UI prefab set (LotVLine, LotHLine, LotVLineBorder, LotHLineBorder). The grid should build again and keep its border and inner lines looking as they did.

The lot grid code walks x from 0 to lot.width inclusive and y from 0 to lot.height inclusive. It marks the first and last index as a border and creates one UI prefab per line under _container, adding it to _vlines or _hlines. It picks the prefab through UIPrefab.LotBorderRulerVertical/LotRulerVertical and their horizontal counterparts. The UI prefab name table now lists "UI/LotVLine", "UI/LotHLine", "UI/LotVLineBorder" and "UI/LotHLineBorder" instead. It is indexed by (int)UIPrefab, so the enum probably uses the new names too, and the old identifiers will not resolve.

The fix is to swap each identifier for its new equivalent and keep the mapping intact: border goes to the *Border variant, inner lines to the plain one, vertical stays vertical. The loop bounds and the border test stay as they are. I should grep for any other use of the old ruler names. A quick check is that a lot of width n gives n+1 vertical lines, with only the first and last using LotVLineBorder, and the same holds for rows.